The hero comparison in SelectSort, which orders the hero list in the publish-task conditions window, uses the meaningless local names num, num2 and num3. That makes the ordering rule hard to read and check. Rename these locals to say what they hold: the comparison result and each hero's selected-first rank. Sorting behaviour must not change.

SelectSort maps each hero to -1 if its hero_id is in GUIWndPubTaskConditions.instance.selectHeroList and to 1 if it is not, then compares the two values so selected heroes sort first. Ties fall back to higher FightPower (comparing _hero2 against _hero1), then to lower hero_id, which gives a total order. The logic is fine, but num, num2 and num3 say nothing. The existing comment has to carry the meaning, and a reader has to work out which number is the running result and which are the per-hero ranks.

I'll rename num to result, and num2/num3 to selectOrder1 and selectOrder2. That matches the naming used in the parallel SelectSort elsewhere, which gets result, jobConfig1/2 and teamIndex1/2. I'm not restructuring this into a chain of comparisons or a LINQ ordering, because the goal is readability with identical behaviour, and the same shape across the sibling sorters helps. The ternaries and the comparison directions stay as they are, and so does the comment.

A test should pin the order down: selected before unselected, then descending FightPower, then ascending hero_id, and equal heroes returning 0.